The `MessageViewModel` property holding the wrapped `ReportMessage` is spelled `Entite`. That does not match the constructor parameter `entitie` and reads like a typo. Rename it so the name is consistent everywhere it is used, including comments, commands and tests.

`MessageViewModel` exposes the wrapped `ReportMessage` as `Entite`. Its constructor takes `entitie`, and `IsValid` checks `Entite != null`. In this file, `SetSelectedMessage` skips the `UnselectMessage` placeholder, whose entity is null. It then matches on `m.Entite.Id == entitie.Id`, and if nothing matches it appends a new `MessageViewModel`. The comment above that lookup names the property too. I want one spelling, `Entitie`, to match the existing parameter name. This is a pure rename: no behaviour changes.

Because the property is public and read in several places, the rename has to be made everywhere at once. That covers the declaration and the `IsValid` check with its doc comment, `RemoveMessage`, the attach command and the edit command that read `.Entite`, and the unit test asserting `SelectedMessage.Entite`. I will update each comment's wording as well, so the comments stay accurate. Anything else binding to the old name, such as XAML bindings, probably still needs a search. The existing selection test, with its updated name, should keep passing.